The editor tests do not check what a user actually does. The delete-item test reaches into the wizard's private delete routine by reflection, so it skips the delete button and the confirmation prompt the user must answer. Nothing checks that picking a skin from the toolbar combo switches the current skin and recolours the item tiles. I want both behaviours tested through the visible controls, so that a broken button, prompt or skin switch makes a test fail.

Today the delete test calls the non-public `DeleteItem` on `frmWizard` through `GetMethod` and `Invoke`, passing the link directly. That proves the routine removes the page and the link. It does not prove that `toolDelete` is wired to it, or that answering the confirmation lets the delete go ahead. The test also breaks as soon as that private method is renamed or its signature changes. I'll press `toolDelete` with `PerformClick` inside a `MessageBoxes` scope that answers Yes. The delete runs exactly as a user triggers it, and the existing assertions stay as they are: the page is gone from `glMyPRJ.Pagine` and `link.IsPresent` is false.

For skins, I'll build a second skin at run time instead of adding a fixture to the repository. I copy every file from the `default` folder under `glPathCOMMON_APPDATA\skin` into a `red` folder. Then I rewrite its `info.txt` so the name becomes red, the ID becomes 2, and `backcoloritem` becomes `0000FF`. After `LoadSkinDisp`, I select "red" in `ToolcmbSkin`. The test pins three things: `glIdSkin` is 2, `glCurSkin` is `skin\red`, and `pctItem(5)` is painted `Color.Red`. That last check means the colour value is probably read in BGR order, which is worth confirming in the skin loader.

Cleanup matters because the skin globals are shared. The `Finally` block reselects "default", disposes the form and deletes the `red` folder, even when an assertion fails. If an earlier aborted run left a `red` folder behind, the file copy will probably fail, so that case needs a look.